The label factory helpers on LabelMapElementModule (CreateLabelPoint in its point-based and parent-bounds forms, and CreateLabelPointParentMeasured) can only be called as plain static methods, with the ChartLabel passed as the first argument. Layout code that builds many labels reads awkwardly because of this, and it does not match the fluent, extension-style helpers used for geometry elsewhere. These same helpers should be callable directly on a ChartLabel, as in label.CreateLabelPoint(...). Existing static call sites must keep compiling and behaving exactly as they do now.

Today the helpers are ordinary static members of the static class LabelMapElementModule, and each one takes a ChartLabel as its first parameter. The point-based CreateLabelPoint measures label.Element against the available width and height, which default to positive infinity. The parent-bounds overloads measure against Size.Infinite and then compute bounds with CalculateBounds and GetOverflowStrategy(label.LabelPlacement). CreateLabelPointParentMeasured measures against the parent's size. Nothing is broken here. The problem is ergonomics: each call site has to name the module, while neighbouring code is moving toward extension helpers such as Rectangle.SurroundPoints.

Because the class is already static and non-generic, I can turn these into extension methods by marking the label parameter with this. That changes no signatures, defaults or bodies. I prefer it to adding thin wrapper extensions, which would double the overload set and could make resolution ambiguous. With this approach the static form keeps working. That includes the internal forwarding call, in which the four-argument parent-bounds overload passes s_defaultMargin to the five-argument one. I will convert all four public methods together so the fluent form is available no matter which overload a caller needs.

Overload resolution needs some care. The point overload and the rectangle overloads differ in their second parameter, Point versus Rectangle, and the point overload has optional trailing parameters, so extension calls should bind the same way static calls do. I still need to check whether any other static class exposes a ChartLabel extension with one of these names, since that would make calls ambiguous. Call sites in other namespaces will need the module's namespace imported before they can use the extension syntax. A null label behaves the same either way, failing when label.Element is dereferenced. A test should assert that the extension form and the static form return equal results for each overload, including the default-margin overload and a call that leaves the optional available-size arguments at their defaults.